The customer screen's printouts have no way to see which compliance inspections are coming due across all aircraft. Today you can only look at them aircraft by aircraft. We need a fleet-wide list of upcoming inspections that can be run three ways: by date within a number of days ahead, by hours to go, or by cycles to go. The user should enter how far ahead to look. This lets the shop plan work before inspections lapse.

HandlePrinting switches on the report name, and the reports list offers Master List, Upcoming Maintenance (All), Compliance Reports, Aircraft Record, Parts Used and Email Addresses. None of them lists inspections by due time across aircraft. The library now has Inspection.Report_Upcoming, which takes IsDate, IsCycles and an Ahead value. There is also a Compliance_Inspection_Up printout that reads its columns. So the screen only needs entries that reach them.

I'll add three report names, "Upcoming Inspections (Date)", "(Hours)" and "(Cycles)", and have them share one case. The mode comes from the name's suffix. I chose three names over one report with a mode prompt so the choice is made in the existing report picker and only a single number needs asking. I ask for that number with EnterName.ShowScreen_Number. The label reads Days Ahead, Cycles Ahead or Hours Ahead, and the default is "90" for date and "50" otherwise. I call RefreshScreen after it, as the other prompts seem to. If the user cancels, ahead[0] is -1 and I break without building a report. The title drops the suffix and adds "- Next N Days/Hours/Cycles", which produces "Upcoming Inspections - Next 90 Days". The two flags go to both the query and the printout so its columns match the mode.

A test should seed one aircraft with two date-based inspections and one hour-based inspection. Only one date-based inspection should fall inside 90 days, and the hour-based one should have 40 hours to go. The date run should show the title and only the due annual inspection. The hours run should show the 100 hour inspection with 40.00 to go. The prompt gets answered by a timer.